The keyboard and request-parameter members in this file sit on the wrong class. The `EnableKeyboardProcessing` property, the `GetClientObjectClass`/`GetClientObjectCoreClass` hooks and the helpers that read `__shiftPressed`, `__ctrlPressed`, `__altPressed`, `__omitEvent` and `__focusedControl` are being consolidated on the shared base control, and this file still declares its own copies. A few virtual stubs here also look unused. This file should stop declaring these members. Every control must still expose `EnableKeyboardProcessing` with the same default, category and description, and the same modifier-key and focus helpers.

Today this class in `DevExpress.Web.ASPxDataControls` declares several things itself. It has the public `EnableKeyboardProcessing` property, backed by `GetBooleanProperty` with a default of true. It has the two protected internal virtual `GetClientObjectClass`/`GetClientObjectCoreClass` hooks returning an empty string. It has a "Request Params" region whose helpers compare `GetRequestParam` values against "true" or against `RenderID`. It also carries three virtual stubs with no real body: `GetParentLookAndFeel`, `DataCtrlr_GetVisibleRows` and `DataCtrlr_ProcessingModeChanged`. The same keyboard property, client-object hooks and request-param helpers are now declared on `ASPxWebControl`, with identical attributes and bodies. If I leave the copies here, the compiler will either report a duplicate definition or hide the base member with a warning, depending on how the two classes relate.

The plain fix is to delete the local declarations and let the base class supply them. Keeping them here and marking the base ones `new` or `override` would leave two sources of truth for a serialized, designer-visible property. Moving the declarations is better than duplicating them.

The data-controller properties `EnableCallBacks`, `ProcessingMode`, `CaseSensitiveSorting` and `Posting` move in the same way, and the `ProcessingMode` setter changes along with them. Before, it called `ProcessingModeChanged()`. Now it sets `ClientSideMode` directly, and its getter maps `Client` to `Server` when `ClientSideMode` is off. So `DataCtrlr_ProcessingModeChanged` here probably loses its only caller. The same likely holds for `DataCtrlr_GetVisibleRows` and `GetParentLookAndFeel`. Before I drop them, I still need to search for overrides and callers in derived controls and in the data-controller adapter. A stray `override` of a removed virtual would break the build. The derived controls that override `GetClientObjectClass` also need a look, to confirm they now bind to the base declaration.

Tests should pin down a few things. The solution must build with no hiding warnings. `EnableKeyboardProcessing` must still default to true, keep its layout serialization visibility, and round-trip through view state. `ShiftPressed`, `CtrlPressed`, `AltPressed`, `OmitEvent` and `GetIsFocused` must still read the same request keys. Switching `ProcessingMode` to and from `Client` must still update `ClientSideMode` as before, now that the separate changed-hook is gone.